When a rank-0 asteroid is broken, the list of spawned indices that the caller passed in is thrown away and an empty list comes back. Any children already gathered by the caller vanish. The break-up should return the accumulated list unchanged when nothing splits.

The break-up routine takes an accumulator, children, and forwards it to Asteroid.spawnChildren when the broken asteroid's rank num is at least 1. So on that path the new indices are added to what the caller already has. On the other path it returns FSharpList<int>.Empty. That drops the accumulator, so when several asteroids are broken in sequence and the list is threaded through, one rank-0 asteroid erases every child recorded before it. The fix is to return children on the non-splitting branch so both branches keep the accumulator. Returning Empty only makes sense if callers never pass a non-empty list, and the parameter's existence suggests they do.

A test should break a rank-0 asteroid with a non-empty children list and check that the same list comes back. It should also check that a rank-1 break still extends the list. Callers that may have worked around the loss probably need a look.